The member-points check in this POS test asserts a customer's total points across all bills, so the test fails or passes depending on points earned elsewhere for that customer. It should verify only the points earned by the walk-in bill just converted to a member.

After the member is picked through frmPOSCustomerSearch and btnMember is clicked, the test sums UpPoint in PB_POINT for the whole Customer_CODE and expects 4. That number is the customer's running total, not the result of this bill. Points from any other bill for the same code, whether earlier in this test, seeded data or another test, probably shift it. So the assertion does not really check that assigning the member to this bill awarded the right points.

I will key the query on walkin.BillNumber and expect 2, the points this one bill should earn. I read a single UpPoint rather than a SUM because I expect one point row per bill. If a bill can ever write more than one row, that assumption needs a look. If no row is written for the bill, Rows[0] throws, and that still fails the test, which is the right outcome. The test should pin down the exact points tied to this bill number, not to the customer.